The socket setup code in ServerTSD is noisier and more fragile than it needs to be. It parses port numbers out of strings that are already known values. It also checks for a closed port by comparing against a raw Winsock error number. The goal is to make the port handling and the error check read clearly, with no change to behaviour.

Both socket-creation paths build an IPEndPoint on IPAddress.Any. One of them gets its port from int.Parse("2010"). CreateSocketNew gets its port from int.Parse(Port.ToString()). Both round-trip a value through text for nothing. Port is presumably already an int, since I pass it straight to the constructor, so I can use it directly, and 2010 can be a literal. In the catch for SocketException, the code compares exe.ErrorCode with 10061. Anyone reading that has to know 10061 is the Winsock "connection refused" code. SocketErrorCode compared with SocketError.ConnectionRefused says the same thing and makes clear why "Порт подключения закрыт!" is shown before Application.Exit. I am switching to SocketErrorCode instead of just naming the number as a constant because the enum is the intended way to get this information.

The message box and the Exit call stay as they are. The form code around this is getting the same kind of tidy-up: redundant Convert.ToString calls go, and an unused Thread local goes. Nothing here should change observable behaviour. The main check is that CreateSocketNew still binds to the configured Port. A test that forces a refused connection would pin down that the error branch still fires.